In the receipt form, loading a pending receipt through the 调单 button sometimes leaves the warehouse dropdown broken. Afterwards, picking a different warehouse does nothing. This happens when the dialog is cancelled, when a validation or conversion error is shown, when the receipt is busy or locked by another user, or when nothing was loaded. The rest of the session then behaves as if the warehouse never changed, until the form is reopened. The warehouse selection must keep working after every outcome of a load attempt, whether it succeeds, fails or is cancelled.

btn_调单_Click detaches cb_仓库_SelectedIndexChanged before it does anything else, so that ReLoad can fill cb_仓库 without triggering the handler. The doc comment already admits the problem: several early returns leave the handler detached. The exits that skip re-attachment are these:
- the dialog returns DialogResult.Cancel;
- errInfo is non-empty;
- Do_挂单 fails;
- TestBusy_票 finds another user holding the lock, at either of the two sites;
- SetBusy_票 fails, again at either site;
- oT comes back null.

Presumably only the normal path at the end re-subscribes. Every other path leaves the combo box permanently deaf for the life of the form.

The cleaner structural fix would be a try/finally around the body with a single re-subscribe in the finally. However, I can't confirm from here whether the happy path re-attaches before or after code that must run without the handler. It may, for example, re-attach and then set the index deliberately. Wrapping everything risks a double subscription or a change in ordering on the success path. So I'm taking the lower-risk route. Immediately before each early return, I add the same `+= new System.EventHandler(cb_仓库_SelectedIndexChanged)` the method uses elsewhere. The three single-statement `if … return;` bodies need braces so the re-attach stays inside the condition. The silent returns after TestBusy_票 keep their silence; I'm only restoring the subscription. I'll also update the summary comment to say every exit re-attaches it.

One edge case matters. If some path both reaches the existing re-attach and also hits one of my new lines, the handler would be subscribed twice and would fire twice per change. Each new line sits directly before a `return`, so no path should run two of them. Still, I should check that the final success-path re-attach is not reachable after any of these returns, and that nothing earlier in the method re-subscribes before these points. An exception thrown inside the method would still leave the handler detached. That stays outside this change, and it is a reason to consider try/finally later.

For testing, drive each exit: cancel the dialog, force errInfo, make Do_挂单 fail, hold the ticket lock as another user, make SetBusy_票 fail, and return a null oT. After each, change cb_仓库 and assert that the handler runs exactly once. Also run a successful load and confirm it still fires exactly once afterward.